The census and the advice describe why a delivery-starved slot is empty in different words: a full station, room for more, no assignment, a manual collector switch. Each cause the census finds should land on the advice written for it. Supplier reports also need to say what bounds a supplier's shipping: its throughput, its ILS, or not yet known.

Today the `DryCauses` static class explains causes in terms the game lets you act on. Nothing ties the census's words for a cause to those terms, so the two sides probably have to be matched by hand. I will add one enum. It lists the advice causes: MakeMore, RaiseMax, TripTooLong, NotDispatched, MoreShips, CollectorsOff and DeliverySlow. The census names become aliases with the same values: RoomForMore equals RaiseMax, StationFull equals TripTooLong, AssignmentNotMade equals NotDispatched, Manual equals CollectorsOff. I prefer this to a second enum plus a mapping function. Equal values mean a census result is the advice key directly, and there is no table that can fall out of step.

There is a cost. Aliases share values, so one switch cannot list both names of a cause. ToString on an aliased value may give either name, so shown text must come from `DryCauses`, not from the enum name. A second small enum, for supply limits, puts Unknown first, so its default value means "not worked out yet". The census and advice code still need a look so they use these values. Tests should check each alias against its partner and that the supply limit defaults to Unknown.